Searching acts by phrase gives wrong results when the act text is HTML. A search for markup such as "P>Учет" or for an image file name matches, while a phrase the reader actually sees, with an entity like &quot; in the stored text, does not. The search should match only the visible text.

Right now FindByPhrase runs lower(Description) LIKE '%' || lower(@p1) || '%' against the raw Description, which is HTML. So a phrase that spans a tag, like "P>Учет", matches. A word inside an attribute, such as an img src holding "comment-line", also matches. A phrase with quotes fails, because the stored text has &quot; where the reader sees a quote. Title is plain, so only Description needs handling. I'll register a scalar SQLite function next to LowerFunction, called plaintext. It strips tags and decodes entities with WebUtility.HtmlDecode, and the query lowers its result. I'd rather do it in SQL than in C#, because Select filters the rows in one query. Filtering in C# would mean loading every act.

Each tag becomes a space, so words on either side don't run together. Quoted attribute values can hold angle brackets, like src="<pathToCurDir>…", so the tag regex has to skip over quoted strings. A null input returns null. The tests should show four things: "книги \"покупки" now matches, "P>Учет" and "comment-line" no longer match, and editor messages are still excluded.